The level-building loop in the preset setup names its loop variable `num`, which reads poorly next to the comments about earlier levels. It should use the usual index name so the loop and its cleanup comments are easier to follow. Behaviour must stay exactly the same.

The loop walks `levels`. For each slot it first clears the entry to null, then builds a `StageInstance` from `project` and the index. If that constructor throws, the code walks back over the earlier slots from index minus one down to zero and disposes any that are `IDisposable`. The counter is called `num`. The name says nothing about its role, and the comments have to talk about "levels 0 to num-1", which reads awkwardly. Renaming it to `i` makes it plainly a loop index, and `previous` already follows that naming style.

This is a rename only. The bounds, the null-clearing before each attempt, the index passed to the constructor and the walk-back start all keep their meaning. The comment text has to change too, or it will refer to a name that no longer exists. Other handlers nearby are being tidied in the same spirit. No new test is needed. Any existing test of cleanup after a constructor failure should still pass unchanged.